The individual module settings sheet for the RSS reader no longer builds. Its layout code initialises a settings binding source that is never declared or created, and it wires the settings load/save events with a handler type from a namespace where that type no longer lives. The sheet needs to compile and open again. It must still load and save the module's individual settings (check interval, URL, exact-time option) through the host's settings events, so that users can configure each reader module.

Right now `InitializeComponent` in `RSSReaderModIndOptSheet` calls `BeginInit` and `EndInit` on `this.settingsBindingSource` alongside the `checkIntervalLookUp`, `URLText` and `ExactTimeCheckBox` properties. Nothing declares that field, and nothing assigns it. The `SetControlSettings` and `GetControlSettings` subscriptions also build `GarraTix.UI.ControlSettingsEventHandler`. The delegate is now referred to as `GarraTix.ControlSettingsEventHandler`, so both lines fail to resolve. The panel's designer code has the same kind of drift: it calls `BeginInit`/`EndInit` on a `bs` component, and I'm dropping those calls there.

I'd rather restore the binding source than strip its `ISupportInitialize` calls as I do for `bs`. The sheet is meant to edit a settings object, so a `BindingSource` typed to `AutoGRAPHRSSReader.ModIndSettings` is the natural anchor for the editors. I'll declare it next to the other control fields. I'll create it before the `BeginInit` block, because casting and calling on an unassigned field would fail. Its `DataSource` becomes `typeof(ModIndSettings)` so the designer knows the shape. I'm using the parameterless constructor, so it isn't tied to a components container. Whether it needs explicit disposal is still worth a look in `Dispose`. For the events, I'll only change the delegate's qualified name and keep the handler methods `RSSReader_SetControlSettings` and `RSSReader_GetControlSettings` as they are.

I still need to check whether any editor actually has `DataBindings` against this source, or whether the handlers copy values by hand. Otherwise the typed source is harmless but unused. A test should construct the sheet without an exception and confirm the binding source's item type is `ModIndSettings`. It should also raise the set and get settings events and check that the interval, URL and exact-time values go into the controls and come back out.